The ScanResult extension helpers and properties have names that contradict what they do, and that keeps misleading whoever reads the dashboard tallies. SizeFValueEx and SizeSavingsEx return file counts, not sizes. IsDupeEx checks for a junk item, IsUnusedEx checks for a privacy item, and IsRegLKUEx checks for the registry category. Each should carry a name that says what it reports, and every caller should be updated to match, so the cleaned and remaining counts can be read without opening the helpers. Behaviour must not change.

Today SizeFValueEx returns JunkCount while Cleaned is 0 and 0 once cleaned. SizeSavingsEx is the reverse: 0 until cleaned, then JunkCount cast to int. Their doc comments already describe them as file counts, but the names suggest sizes or savings in bytes. The predicates have the same problem. IsDupeEx tests JunkFoundItem != null, IsUnusedEx tests PrivacyFoundItem != null, and IsRegLKUEx tests MainCategory == ScanCategory.Registry. In the dashboard, IsUnusedEx also sits close to eScanResultSubType.Unused, which is a different thing, so a reader could easily mix them up.

I'm doing pure renames, guided by the doc comments. SizeFValueEx becomes RemainingFileCountEx, SizeSavingsEx becomes CleanedFileCountEx, IsDupeEx becomes IsJunkEx, IsUnusedEx becomes IsPrivacyEx, and IsRegLKUEx becomes IsRegistryEx. IsStartupEx calls the registry predicate internally, so it needs the new name too. I could keep the old names as obsolete forwarders, but they are probably only used inside this project, and leaving them around would keep the confusion alive. The bodies stay exactly as they are, including the double and int return types and the cast.

Every call site has to move with the rename. That covers the dashboard's clean-count and remaining-count sums and the registry count filter in the dashboard helper class. I should search the whole project for the old identifiers, because any missed caller is a compile error rather than a silent bug. A test should check that each renamed member gives the same values as before: for a junk result, RemainingFileCountEx equals JunkCount when uncleaned and 0 when cleaned, CleanedFileCountEx is the mirror of that, and each predicate matches its item or category check.